In the kitchen, the five plates only ever show the first five foods the player owns. Once more than five kinds are owned, the left and right arrows appear but do nothing, so anything past the fifth can never be served. The arrows should page through the owned food, five at a time, wrapping round.

Right now SetFoodOnPlates maps plate n straight to boughtFood[n]. It activates the Food object on a plate only when n is below boughtFood.Count, and sets selectedFoodIndex to the plate number. It already turns arrowLeft and arrowRight on when boughtFood.Count > 5, but nothing tracks which page is showing, so the arrows are decorative. I'll keep a first-shown index on the manager and add plates to it, and selectedFoodIndex has to become that real index into boughtFood. Otherwise eating from a later page would consume the wrong food. The arrows get a paging method that steps by whole pages of five, modulo the page count, so both directions wrap. If eating shrinks the list below the current offset, SetFoodOnPlates should fall back to the first page rather than show empty plates. The arrow buttons still need a look to make sure they call the new method. The file header comment also needs updating.

The test should own six kinds of food, with the sixth held twice. It checks that the right arrow is active. After paging forward once, the first plate should show the sixth food's sprite at its slot position and the second plate should be empty. Eating that food should then drop only its own quantity in BoughtFood, from 2 to 1, with no exceptions.